Export tasks are compared for equality by their hash codes alone. Two tasks that are really different therefore count as equal whenever their hashes collide. A transaction registration of type 1 with master data 31 and one of type 2 with master data 0 are treated as the same task. So are a created person 3 and an updated person 2, and a Nortec tag for the same user with key 1000 active and with key 1031 inactive. Wherever the export deduplicates tasks, one of each pair can be silently dropped. Equality should compare the actual values.

Today the base ExportTask's typed Equals, after the early `return true`, falls back to `GetHashCode() == other.GetHashCode()`. The existing comment admits that the base hash comes only from Mode, so tasks of any concrete type with the same mode count as equal unless a subclass hash tells them apart. Equals(object) just forwards to that typed overload through `as ExportTask`. ExportTaskControlPoint does the same thing on its own: it compares its hash against the other's. Subclasses fold their fields into GetHashCode, so collisions give false equality. The three cases I want to pin down are a transaction registration (1, 31 against 2, 0), a person (create 3 against update 2, both hashing to 6), and a Nortec tag (active 1000 against inactive 1031).

The fix is to turn it around. The base Equals(object) checks that the other object is an ExportTask of the same runtime type with the same Mode, and the typed overload delegates to it. Each subclass except ExportTaskControlPoint then overrides Equals(object), calls base first and compares the fields its GetHashCode reads. I could strengthen the hash instead, but any int hash can still collide, so only field comparison is correct.

Because of the `GetType()` check in the base, the casts in the subclass overrides (`as` or a direct cast) are safe once base returns true. For reference-typed fields like LogEntry and Controlpoint I use static `Equals(a, b)` so nulls are handled. ExportTaskNortecUser delegates to its tag's Equals. ExportTaskControlPoint compares OID and Mode directly. The hash stays as it is, since values that are equal still hash alike.

The subclasses that need overrides are transaction and access registrations, Nortec tag and user, log, control point log, control point, and person. The person one probably still needs a look to confirm it compares what it hashes. The tests build each colliding pair and assert `Equals` is false, calling through the object overload or the IExportTask interface so that dispatch reaches the new overrides.